The service tests pin the fake clock to 09:00 UTC. On machines in other time zones, that instant can fall outside the allowed hours the tests assume, so results depend on where the tests run. The tests should behave the same in every time zone. The usage-recording test should also check that setting the clock back hides later usage from clients while the service keeps it across a restart.

The fake clock's UtcNow starts at 09:00 UTC on 16 December 2026. The tests' allowed-hours limits are probably evaluated in local time. In a zone far from UTC, 09:00 UTC can land at night locally, outside the allowed window, and tests that expect a kid to be allowed to log on then fail for reasons that have nothing to do with the code. Adjusting limits per zone would be brittle. I would rather anchor the default at 09:00 local and convert it to UTC, so the local hour is fixed whatever zone the machine is in. I'll leave a short comment on the default to say why. The status monitor tests have the same problem with DateTime.UtcNow, so they get a fixed local noon.

While I'm in UsageIsRecordedAndKeptAcrossARestart, I want it to also pin clock-set-back behaviour. After the usage is recorded and the session is locked, I move the clock back an hour. At that point, GetState().History.Total for the kid over TimeRange.Max should be zero: clients see nothing "from the future". I then restore the clock before stopping, and the existing checks after the restart still expect the usage to be there. The test name should say both things it now covers.